After the controller initialization dialog finishes storing the discovered devices, the access controller is still not recorded as initialized. Anything that checks the controller's initialized state keeps treating it as uninitialized. A successful initialization should persist that the controller is now initialized.

Right now Start reads the devices through the network's communication server and stores the new ones with StoreDevices. It then reports progress 100, appends the success message with the count of new devices, and sets _result to Success. Nothing in this flow touches the controller's IsInitialized flag, so the stored controller stays unmarked. That makes the dialog's purpose only half done.

I'll follow the clone-and-update pattern the proxy services probably expect. I clone _accessController, set IsInitialized on the clone, and call IAccessControllerProxyService.Update with the old and new objects. I pass false for the third argument, whose meaning I should check. Then I replace _accessController with the clone so later code sees the current state. This runs only after the devices are stored, so the early return on a failed device read leaves the flag untouched. If the update throws, I need to check how the surrounding error handling behaves. I'll update the class summary to match. A test should confirm the stored controller is initialized after success and unchanged when the device read fails.